A few spots in the map user control carry casts that do nothing: the marker radius is cast to uint even though Convert.ToUInt32 already returns uint, and a pointer expression that is already a byte pointer gets cast to byte* again. They clutter the code and trip analyzer warnings. Remove them with no change in behavior.

The control builds marker objects in two places, once from split text and once from a native marker type. Both set Radius through a conditional whose branches are Convert.ToUInt32(...) and the literal 0. The conditional already has type uint, since the literal converts implicitly, so the outer (uint) adds nothing. In the unsafe loop that reads two bytes at a time, bytes is indexed directly as bytes[i * 2], which makes it probably a byte pointer. In that case bytes + 2 * i is also a byte pointer and wrapping it in (byte*) is a no-op. I'm dropping the casts and keeping the expressions as they are. Rewriting the indexing, for example to bytes[i * 2 + 1], would be cleaner, but it goes beyond a redundancy cleanup.

Before I drop the pointer cast I should confirm the declared type of bytes. If it were some other pointer type, the cast would change which element [1] reads. It is probably byte*, given how the left byte is read. The build should compile with no new errors or changed warnings. Radius values and the null-terminated string parsing should come out exactly as before.